Offline scenario sync can act on scenarios even when nobody is signed in: with no signed-in user, scenarios whose owner ID is 0 still match as "owned" and get deleted or saved. Sync should only delete or save scenarios for an actual signed-in user. With no user, it should change nothing and return no saved scenarios.

SyncOfflineModelScenarios compares each stored scenario's UserID, and for new items the item's own UserID, against authUserID. When no user is signed in, authUserID is probably 0. A stored scenario with UserID 0, or an incoming new item with UserID 0 (including one whose negative key has just been reset to 0), then passes the ownership test. It gets deleted or saved as if that caller owned it. The fault is that "equal IDs" is treated as ownership without first requiring a real user.

I'll add authUserID != 0 as the first term of both the delete and the save conditions, and update the summary to say "a signed-in user". An early return at the top would do much the same. Guarding each condition keeps the negative-key reset and the loop structure as they are, and it matches the sibling method that takes isDeepSave, which needs the same edit.

Tests should pin down three cases. With no user, nothing is deleted or saved and the returned list is empty, even for rows with UserID 0. A signed-in user still deletes and saves their own scenarios. That user cannot touch other users' scenarios.